ResulutionHelper has small bits of redundant code: a double float cast in the aspect-ratio check, and SetResulution reassigns its parameter before returning it. It should read more plainly, with no change in behaviour, so later work on the scaling helper is easier.

Right now the orientation check in ResulutionHelper casts both Screen.width and Screen.height to float before dividing. Casting one operand is enough. The other int is promoted, so the result and the comparison against 1 stay the same. SetResulution writes a new Rect back into its rect parameter and then returns that parameter. Rect is a struct passed by value, so the reassignment has no effect on the caller. Returning the new Rect directly reads more clearly and gives the same scaled x, y, width and height.

The widthFactor and heightFactor math stays as it is. In PortalGun the forward local that only feeds the Ray constructor goes the same way, so both files lose their pointless temporaries. A test should pin down that SetResulution still multiplies x and width by widthFactor and y and height by heightFactor. It should also check that landscape versus portrait is still decided by width/height > 1, so a square screen still takes the portrait branch.